The Redsys payment manager's helper names no longer match how the rest of the service calls them. This breaks the build and makes the code hard to follow. The helper that records an order's payment method and the public method that updates a customer's pending attempts need names that fit those calls. The helper should also allow calls without a method.

This part of the service has a private helper, EnsureOrderPaymentMethodPersistedAsync(Order, string). It returns early when the method is null or whitespace. There is also a public WithPendingAttemptsAsync(customer, predicate, update) that applies an update to the pending attempts matching the predicate. The IPN handling in another part of the partial class now calls ProcessOrderAsync(order, …display name…). Other helpers in the class are being renamed to say what they do. So I rename the helper to ProcessOrderAsync and give it an optional method parameter defaulting to null. The existing whitespace guard already turns a call without a method into a no-op, so the body needs no change.

WithPendingAttemptsAsync reads like a query, but it mutates attempts, so UpdatePendingAttemptsAsync fits better. Because it is public, the IRedsysPaymentManager interface and any callers outside this class probably need the same rename, and I still have to check them. A test should confirm that ProcessOrderAsync with a null or blank method leaves the order untouched. It should also confirm that UpdatePendingAttemptsAsync changes only the attempts the predicate selects.